The test command console can only confirm that an object exists. It cannot tell whether a level toggle is on or what colour a graphic shows, and it stays silent when the game opens a URL. Scripted checks of the level select, the guide and the dialogs need these states and events in the output.

Right now FindCmd answers "found <path>" or "? no active object <path>" and nothing else. The constructor prints Host.Problem events, but it has no handler for Application.UrlOpened, so a button that opens a page leaves no trace. The level select prefab now gets a ToggleGroup and Level toggles with Images, and the guide gets Text components. A script probably wants to check which level is selected and whether a graphic changed colour, without adding a separate command for each.

I keep the "found" line as it is and add fields to it. When the object has a Graphic, I append " color r,g,b" formatted with "0.##" under CultureInfo.InvariantCulture, so the decimal separator does not follow the locale. When it has a Toggle, I append " on=" with isOn. I take the first component of each kind with FirstOrDefault, which probably needs System.Linq and System.Globalization imports; I should check they are there. Alpha is left out. For URLs I subscribe in the constructor and print "url <url>". A test should pin down the exact output for a toggled level and for a URL that gets opened.